The "Tills live now" count on the live tills admin page is inflated. Any till that pushed a cart in the last 12 hours counts as live, so a till that went quiet hours ago still shows up. The count should reflect tills that are actually selling now.

Today LiveCount counts every entry in _tills whose UpdatedAt is within 12 hours, then adds SellingNotLive. The comment says "live" means selling right now, but a 12-hour window covers nearly a whole shop day. A till whose last snapshot was three hours old still counts. I'll shrink the window to 0.75 hours. That alone would undercount a till whose SignalR socket dropped while its cashier keeps ringing sales. So a till also counts if the Staff row whose StaffId matches the till's key has a LastSaleAt within the same 45 minutes. I convert it with ToUniversalTime before comparing, since it may not be UTC. Probably SellingNotLive still covers cashiers with no till card at all, so adding its count is unchanged, though I should check the two sets can't overlap. The comment needs rewording to match.

The test should seed a till cart with UpdatedAt three hours back. It should assert that the till is still listed as a card, and that the live stat equals the card count minus that one plus the "Selling · last sale" rows.